The service-layer collections and objects hand their own Filter value straight to business-layer constructors. Those constructors now expect their own nested Filter type, so the calls no longer line up. Every wrapper should keep forwarding the caller's filter and arguments with the same meaning as before.

Today the top-suppliers expenditure report builds a QvReportTopSuppliersExpenditureCollection from the service-layer Filter and args in both Load and LoadAsync. The comment says the meaning of the filter is decided in the business layer. The business-layer constructor probably takes its own QvReportTopSuppliersExpenditureCollection.Filter enum now, so the service-layer enum no longer converts implicitly. The same mismatch runs through many wrappers: Currency, StockCollection, DocumentCollection, InvoiceDocument and others, and I still need to check the rest. I don't want to add a mapping switch in every wrapper. An explicit enum cast keeps the value passing through unchanged, which fits the "unchanged" intent in the comments. Setting load parameters and writing the row count only after the await both stay as they are.

The cast is only correct if the two enums share the same underlying values member for member. This needs a check per pair, because a cast happily passes values with no named member. A test should pin down that each service-layer Filter member casts to the business-layer member with the same name. Load and LoadAsync should still forward args unchanged.